Each tool refers to the program's processing mode by different names: segment, file and batch in the main window, and other names such as Online, Replay, Live, Files, Offline or StreamingEmbedded in the individual tools. These do not line up into one set of modes that the main window can set for all tools at once. I want one shared set of modes, with one clear meaning each: process a raw file directly, show results from a result file, or run a batch. The main window and every tool should use it, so a mode chosen in one place means the same thing everywhere.

The main window currently switches on enProcessingMode.SegmentMode, FileMode and BatchMode. It uses them to decide which of the three start/stop toolbar buttons is LightGreen: the segment, file or batch-analysis button. Opening the batch dialog closes the data file and sets BatchMode. Closing the dialog closes the file again and sets SegmentMode. The tools check other names entirely, such as Online, Replay, Process, ProcessingSegment, Overview, Live and Offline_FullFile. So the program has no single place that states what a mode means, and the tools cannot reliably agree on the mode the main window sets.

The shared enum in Branelor.CMOS.Base fixes that with three values. Direct means a raw data file is open and processed directly. FromResult means a result file is open. Batch means batch analysis with no file open in the views. In the main window, SegmentMode maps to Direct, FileMode to FromResult, and BatchMode to Batch. The button highlighting keeps the same pairing: the segment button for Direct, the file button for FromResult, the batch button for Batch. The batch dialog flow stays the same. It still closes the file before setting Batch, and it still returns to Direct when the dialog closes. I am keeping three values, not adding separate live and replay modes, because the main window only ever distinguishes these three states.

Every tool that compares against the mode has to move to the same three names, so their idle-state button enabling is worth a careful look. Some of those files also rename DataBufferBase states, which probably needs a separate check. A test should confirm three things: each mode highlights exactly one button, opening batch analysis sets Batch, and closing it sets Direct.